The repository access code names the same things in several different ways. The LF XML namespace URI is reached through at least four differently named constants, depending on the file, and the DAV namespace through two. Status checks also lean on a home-grown status-code enum that has its own spellings. This makes it easy for one request to drift out of step with the rest. I want every file to use one shared definition of the LF and DAV namespace URIs and the standard framework HTTP status codes, so PROPFIND/PROPPATCH handling behaves exactly as before but reads consistently.

In this records class, the PROPPATCH path and the PROPFIND path both require a 207 reply. Any other status goes to ProtocolUtil.DecodeError. A 207 on PROPPATCH still goes through CheckMultiStatusError, and an empty 207 on PROPFIND is treated as malformed. The request body declares the LF prefix against a class-local CRNamespace. The reader matches elements by comparing NamespaceURI to that same constant. WriteRequestColumns always writes five LF elements. It adds reviewinterval and reviewintervalunit only when the server version is at least 8.3; older servers leave those fields at their defaults.

The problem is duplication. The other files do the same job with XmlNamespace.Prefix, ProtocolUtil.LFNamespace, ResourceManager.LF_NS, and for DAV with ProtocolUtil.DavNamespace and ResourceManager.WEBDAV_NS. I am moving everything onto XmlUtil.LfNamespace and XmlUtil.DavNamespace. Here that means CRNamespace goes away in the writer, the reader and WriteRequestColumns together. A partial swap would send requests in one URI while parsing replies in another, and the reader would silently skip every property.

For status codes, the other files move to System.Net.HttpStatusCode. One of them adds a using for System.Net and switches Ok to OK, so the response's StatusCode is probably that framework type. The framework enum may not have a MultiStatus member on the targets we build for. So I compare against (System.Net.HttpStatusCode)207, not a named member, and keep the numeric meaning identical. The alternative is a project-wide named constant for 207. That would bring back the kind of private alias this cleanup is removing, so a cast at each call site is clearer. The version check moves to LFVersion.LF_83, the enum's name for 8.3. The `>=` comparison itself stays as it is.

Edge cases to keep intact: the two interval elements are written without the "LF" prefix argument and rely on the namespace declaration on the prop element. I leave that as it is. The 207-only acceptance and the empty-body check must not loosen. Beyond this file, I also need to check that nothing else still references CRNamespace, the old Tags/XmlNamespace/XmlLocalName helpers, or ResourceManager's namespace constants. After that they can probably be removed, along with any now-unused usings.

A test should pin down four things. The PROPFIND body for a version below 8.3 and one at 8.3 differs only by the two interval elements. All elements carry the LF namespace URI. A reply built in that namespace is parsed into the expected fields. Non-207 statuses raise the decoded error, while an empty 207 raises the malformed-data error.